The table tests load every table manager together with the in-app store, special shop and extraction tables, and with player-state helpers. That ties the core table code to store and player code it doesn't need. The tables should load without them, and the tests should check only the core table set: its sheet count and its row joins, with no store assertions.

LoadDataMgr.GetTables returns a fixed array that includes SpecialShopTableMgr, ExtractTableMgr and InAppPurchaseTableMgr. The load step starts every manager's LoadData and waits until every sheet in m_DocsLoadComplete is in, so the test expects 33 entries and also checks an InAppPurchaseTableMgr product lookup for "dia_550" on GooglePlay. I want the store tables to be optional. I turn GetTables into a List and call a partial method, AddStoreTables, implemented in a separate LoadDataMgr.Store.cs. I prefer that to a runtime flag or a subclass. When that file isn't compiled in, the call simply disappears and nothing references the store managers. In the same spirit, the player-dependent helpers move into partial files: quest clear counts, the in-progress tutorial and the current episode. The in-game item-type lookups and the localization format helper also come out of their classes.

Without the store part, three fewer sheets register, so the test should expect 30 completions, all true, and still wait for LoadData_Complete within 10 seconds. The InAppPurchase assertion has to go. The remaining join checks for items, episodes, config, trial mode and equipment still pin that the core tables load and link up. The callers of the moved or removed methods still need a look.